The selection menu does nothing useful. One empty item, or one item with no prefab, stops the rest of the menu from being built. Clicking an entry also does nothing. Every valid piece should get an entry, and picking one should select it for placement and close the menu.

Right now the loop in Start that builds menu entries returns on the first null Item or the first Item whose Prefab is null. The comment already says so: one bad entry ends Start, and nothing after it gets built. So a single stray slot in the manager's prefab list hides every later piece. The fix is to continue past those items instead of returning. Entries keep the manager's prefab order, and duplicate ids still produce two entries. I'll rewrite the comment so it no longer describes the early exit.

OnHandleClick is empty, so a click changes nothing. It should find the EbsPlacement, set CurrentPrefab to the clicked prefab and CurrentMode to BuildMode.Placement, then call ClosePanel. FindObjectOfType returns null if no EbsPlacement exists in the scene, so I probably need to confirm the scene always has one. Tests should check two things. First, a list with a null or prefab-less item in the middle still builds entries for the items after it. Second, a click sets the prefab and mode and closes the panel.